The ViewElementChanged handler for the DTMF PTT template view is written as one dense line with repeated casts of m_Mn to TreeNode. It is hard to read and hard to maintain. It should be clearer, and its behaviour must stay exactly the same.

Today the handler declares i, checks that m_Mn is a TreeNode and that the form is not disposed, and parses the number after the last underscore in the node's Name. If that number is positive, it calls SetPttTemp with PttDTMF[i - 1] from the SRadio carried in the event. All of this sits on one line and casts m_Mn to TreeNode twice. I want to cast once with "as" into a local, test it for null, and write the condition and the call as an ordinary if block. A short comment will say why the handler runs: new radio data arrives, so this node's PTT template is shown again.

Everything else stays as it is. The condition order stays the same, so IsDisposed is still checked before parsing. The i > 0 guard stays, and there is still no upper-bound check against PttDTMF's length. The cast of e.Element to SRadio is kept too. A test should confirm that a node named with a suffix of "_0" or a non-numeric suffix does nothing, and that "_1" loads PttDTMF[0].